Two serialization response types in Ixdavan.VRA.Serialization break the Equals/GetHashCode contract. One type has ReturnCode and a Statuses map. The other has ReturnCode and a Data byte array. Both throw NullReferenceException from GetHashCode when the map or array is null. Both hash that member by reference, so two objects that are Equals-equal usually get different hash codes. On top of that, the Data-bearing response treats two instances with null Data as equal even when their ReturnCode differs. These objects need to work correctly as dictionary keys and in hash sets.

Today, GetHashCode on the map-bearing response adds ReturnCode's hash to Statuses.GetHashCode(). The Data-bearing response does the same with Data.GetHashCode(). Both calls dereference a possibly-null member, and both use reference identity. Equals, though, is defined through CompareTo returning 0, which for Data is content-based: nulls last, then length, then bytewise. So equal objects with separate arrays hash apart, and hashed collections misbehave. There is a second problem in the Data CompareTo. When both arrays are null it returns 0 immediately and never looks at ReturnCode, so responses that differ only in return code count as equal.

For the hashes I want something cheap that is guaranteed consistent with equality. I use the array's Length and the map's Count, with null contributing 0. Hashing the full byte content would spread values better, but it costs a pass over the data. Length is always identical for CompareTo-equal arrays, so it is safe. For Statuses I still need to check how that type's CompareTo treats the map. If equality there considers the map's contents, Count is consistent. If equality ignores the map entirely, Count could break the contract, so this needs a look. For the null-both case in CompareTo, I fall through to ReturnCode.CompareTo(actualObj.ReturnCode) so return codes decide the result. The doc comment must be updated to match.

Tests should cover several things. GetHashCode must not throw on null Data or null Statuses. Two responses with distinct but equal-content arrays must be Equals and share a hash. Two responses with null Data and different ReturnCode must no longer be Equals, and their CompareTo sign must follow ReturnCode.